When a filter is run on a region that starts closer to the image's left or top edge than the kernel anchor, the processed area reaches past the region's right or bottom edge. Pixels outside the requested rectangle are read and written. This happens in several kernel-based filters that share the same ROI clipping. Full-image rectangles look correct, so the fault only shows with partial rectangles near the top-left border. The clipped rectangle should keep the caller's right and bottom edges. It should only be trimmed where the kernel would leave the image.

Before locking the bits, the code clips the input and output rectangles so the kernel stays inside the image. It raises X to at least anchor.x. Then it sets Width to the smaller of the image limit and rectInput.Right, minus the new X, and does the same for Y and Height. The problem is that Right and Bottom are computed from the rectangle after X or Y has already been raised. If the caller's rectangle starts at X 0 with width 50 and the anchor is 5, X becomes 5 and Right becomes 55. Width then stays 50, so the region covers columns 5 to 54 instead of ending at 49. The full-width example in the comment (kernel 11 giving X 5, Width 90) only works because the image limit wins the Math.Min.

The fix is to take the right and bottom edges from the unmodified requested rectangle, myInputs[0].rect and myOutputs[0].rect, instead of the partly updated copy. rectInput and rectOutput probably start as copies of those. I could store Right and Bottom in locals before changing X and Y, but reading them from the stored rect is simpler. It also matches how the sibling filters (the median-style ones using _Center, the kAnchor one, and the block using ComputeInRect) get the same correction, so I apply it to all of them together.

Tests should cover three cases. A sub-rectangle starting at 0 with its right edge well inside the image must end at that edge. A rectangle clear of the borders must come out unchanged. The full-image case must still give X 5 and Width 90 for kernel 11 on width 100. The same checks apply vertically. A rectangle that lies entirely inside the border band can still produce a non-positive width, and that case needs a separate look.